A page's parameters (the model's `Params`) can only be read, never assigned. XML serialization therefore needs a special rule just for read-only owned sub-objects like this one. I want `Params` to behave like any other read-write metadata property, so it can be replaced and round-tripped through XML without that exception.

Today `_params` is a readonly field and `Params` has only a getter. The only reason it survives XML round-trips is a dedicated path in `XmlObjectFormatter`. `IsSerializable` accepts any `IOwnerAware` property type. Writing skips a non-settable, non-list property unless the value's `Owner` is the object being written. Reading fills that sub-object in place. This exists for one case, the page parameters, and it complicates the formatter's rules. Rather than keep a special case for owned read-only children, I'm giving `Params` a setter through `SetValue`, the same way other settable properties work. Then `IsSettable` covers it and the owner-aware checks can go from both `IsSerializable` and the write loop.

Dropping those checks means any other read-only `IOwnerAware` property elsewhere stops being written, so that still needs a look. I also need to confirm whether `SetValue` or something else sets the new `ParamsInfo`'s owner. A test should round-trip a page with parameters and check that the values are restored and `Params` still belongs to the page.